The tests build their data on an empty database, but a real site always starts from the rows the installer writes: the brand root, the built-in roles and their action rights, the news classes. Several tests insert their own rows under IDs the install already owns, such as brand 1 or controller action 2. On a seeded database those inserts collide, and the tests prove nothing about a freshly installed site. The tests should run against the install's rows, reuse them where they fit, and place their own data alongside them without clashing.

Today the admin-rights test adds its own controller action, `ToSql` with ID 2, grants it to role 1, and then logs in as role 2 "editor" to expect a refusal. That only works when the action and role tables start empty. The car-request test does something similar: it adds Audi as brand 1, a root with no Pid, and A4L as brand 2 under it. Once the test database carries the installer's rows, brand 1 is the install's brand root and the action IDs are taken. These inserts then clash with existing keys, or they quietly build a tree that differs from what the site really holds.

For the rights test I would rather use a rule the install already defines than invent a new one. The site-settings right is `zdsz`, action 44 in the install's rows, and it maps to `AdminController.SysConfig`. I can make a role through the role page itself, using `Sev_Role` with `type=Add` and only the `xinwen` right, then add an admin "writer" to it with `Add_Admin`. That walks the same path a site owner takes. The role should come out as ID 3, probably because the install seeds two roles before it; I need to confirm that against the seed. The three assertions stay as they are: the test's default session passes with an empty result, writer gets "无权访问", and a cleared session redirects to "~/Manage/login". The request path, the route values and the method descriptor switch to `SysConfig`.

For brands, Audi becomes ID 3 under the install root (Pid 1), and A4L keeps ID 2 under Pid 3. The form post still sends `brand=2` unchanged, so only the parent chain moves. Other tests need the same treatment. The catalogue helper's parents shift, since its first added brand becomes 2 under root 1. The dealer tests should stop re-adding news class 1 and point their news at the install's class 15 under 14. A price test moves its brand off ID 1.

What the tests should pin down: a role lacking `zdsz` is refused on `SysConfig` while the default session is not; a session-less request goes to the login page; and a car request posted against brand 2 resolves through a brand tree rooted at the install's brand 1. Whichever test first checks for a leftover collision should fail loudly if the seed IDs ever change. Hard-coding 3 and 44 ties the tests to the install script, and that coupling is intended.